Two edge cases misbehave. A swipe that starts in the last frame of the post-cast lockout and ends after it is lost, when it should cast from its own start point. Pressing "upgrade tower" at max level should leave the level unchanged at 29.

Right now the rule tests check that input is ignored during the lockout after a cast. Then, once "wait 0.2" passes, a key press casts and the blue enemy drops from 3 to 2 life. What isn't covered is a touch that begins inside the lockout's final frame and finishes after the window closes. My guess is the gesture's start is thrown away because it arrived while input was locked, so the release finds no valid origin. The fix is to keep recording where the touch starts even while locked, and to gate only the cast itself. I'll pin it with "press L", "wait 0.14", then a vertical touch from 1800,300 to 1800,700, and expect life to go from 2 to 1.

Separately, at max level the upgrade UI already shows "MAX LEVEL" with the button not interactable. A direct click still has to be refused, though. The upgrade handler probably needs its own cap check so it doesn't depend on the interactable flag. The test clicks UpgradeManager UpgradeTower and asserts that the Level pref stays 29.